The fast-PVP countdown in the game scene UI uses local names like now1 and ts1, which read as leftovers and make the code harder to follow. Give them clear names so the countdown is easier to read, with no change in behaviour.

When inFastPVP is set, the block reads DateTime.Now into now1 and subtracts it from GameCenter.PvpSceneETA to get ts1. It then builds pvpTimeLabel.text as minutes and seconds, each formatted "d2" and joined by a colon. The numeric suffixes suggest other variables that do not exist in this scope, which is confusing. Plain now and ts say what the values are. Nearby code is getting the same tidy-up, such as nfi becoming fishInfo and temp becoming torpedoCounts, so this keeps the style consistent.

This is a rename only. The subtraction, the "d2" formatting and the label assignment stay as they are. So does the known quirk noted in the comment: after the deadline the span goes negative and prints minus signs. I am not fixing that here. Before settling on now and ts, I should check that neither name is already declared in the enclosing method, so the rename does not cause a conflict. No new test is needed, because the label output is unchanged; the existing behaviour is what should hold.